Loading a battle copy that has no PVM copy entry can crash the preload path. The lookup leaves the copy info null, but later steps read it without checking. They fetch the buddy entity ID and walk the scenario stages. Copies without a PVM entry should load cleanly and simply skip the work that depends on that info.

Right now `sceneData.GetPvmCopyInfo` fills `pveInfo` through an out parameter and can leave it null. The all-scene check already guards against this: `isHaveAllSceneCopy` requires `pveInfo != null`. Further down, though, the buddy-monster step reads `copyInfo.copyTbl.sceneManagerEntityBuddyId` with no guard, even though an earlier check in that method already found `copyInfo` null. `PreLoadScenarioAsset` also iterates `copyInfo.dictStage.Keys` directly, so a null argument throws there too. The existing comments even note both gaps.

I could try to make the lookup never return null. But "no PVM entry" is a real, legitimate state, and the code already treats it that way elsewhere. So I'll guard at the point of use instead. The buddy parse becomes conditional on `copyInfo != null`, and `PreLoadScenarioAsset` returns early on null. The stale comments get updated to match. I'm probably leaving `copyTbl` itself unguarded, on the assumption that a present info always carries its table. That's worth checking. A test should load a copy ID with no PVM entry and confirm that preload finishes without an exception, skipping both the buddy monster parse and the scenario asset loading.